The OCP GUI compares against raw numbers scattered through the code, which makes it hard to read and easy to get wrong. Examples are event code 10000 meaning "no event", 25 and 26 for the pod opening and closing, 292 and 295 for printer problems, progress bar types 1, 2 and 3, command slot 29, the event log limit of 300, and the label width -99999. Each of these should be replaced by a named value so the intent is clear at the point of use. Runtime behaviour must not change: the same codes, bar types and limits apply as before.

In the main GUI form, closing the information pop-up calls m_countarea.DisplayLastEvent(10000). The severity handling in the same form treats actionCodes 25 and 26 as blocking messages and routes 292 and 295 to PrinterMessageCmd. The progress-bar show and hide paths branch on bar_type values 1, 2 and 3. Slot 29 of m_CommandMethod is wired to NoOperation. Nothing in these lines says what any of those numbers mean, and the same literals also turn up in the count area, the progress pop-up, the event log and the list control. That means a reader has to keep in their head which number means which event.

I will name each value where it already belongs instead of adding local constants in every file. Event codes go into a Settings.EventCode enum: NoEvent, PodOpen, PodClose, RemoveCartridge, HRPrinterFailure, MultiFeed, DocumentJam and LampsReadyForCalibration. actionCode and a_event_code are uint, so every comparison needs a (uint) cast. The progress bar types become DownloadProgress.iSELF_TEST_BAR, iDOWNLOAD_BAR and iLAMP_WARMUP_BAR. Putting them on DownloadProgress lets the pop-up's own check of m_progressBarType use the same names. Command slot 29 becomes OCPMessage.NoOperationCmd, which matches how every other entry in that table is indexed. The event log limit becomes Utils.iMAX_EVENT_MESSAGES, and the CreateLabel fill width becomes Utils.iLABEL_FILL.

The main risk is getting a value wrong when it moves into its definition. Each enum member has to equal exactly the number it replaces. PodOpen and PodClose must be 25 and 26, the two printer codes 292 and 295, and NoEvent must stay 10000 so that it still matches none of the tone codes. The tone codes are MultiFeed at 23, DocumentJam at 30 and LampsReadyForCalibration at 108. NoOperationCmd must be 29 and must not overlap with PatchReadersPresentCmd or NumberOfCommands, otherwise a handler gets silently overwritten. The log trim logic depends on the limit being 300 for both the RemoveAt index and the Count comparison. I still need to check that OCPMessage doesn't already hold some other value at 29.

I'm also removing the "OCP-122" ticket tag from the document_count comment, because the remaining explanation stands on its own. The places that change together are the count area's SetText and DisplayLastEvent calls, the progress pop-up layout check, the event log's ArrayList capacity and trim, and the list control's CreateLabel calls. A literal left behind anywhere would defeat the point, so I should grep for each raw value afterwards.

A test should confirm that the value of each new name equals the literal it replaces. It should also cover behaviour. Closing the pop-up should still show the last message with a tone chosen by severity alone. A pod open or close event should still set the message text. Codes 292 and 295 should still reach PrinterMessageCmd. Hiding a lamp warm-up bar should still return to the scan idle view. Finally, the event log should never hold more than 301 entries.